Converting a public key file that is cut short does not fail. When the file ends before the full modulus or exponent has been read, the tool quietly accepts the shorter data and writes an output key that is wrong. A truncated input should be refused with the usual "Failed to parse input file" message. The file streams should also be closed reliably even when reading or writing fails partway.

In both read paths the code reads a length byte and then calls `ReadBytes` for the modulus, and in the first path for the exponent too. The comment there already notes that `ReadBytes` returns fewer bytes at end of file without throwing. So a short file gives a short array and processing just continues. In the first path, the exponent is read last, so if the exponent comes back full length the modulus was also full. Checking `exponent.Length` against `modLength` therefore covers both. In the second path only `modulus` is read after the 24-byte header skip, so I check it against `length`. I throw `EndOfStreamException` inside the existing try, and the existing catch turns it into the same failure path as any other parse error. I don't add a second error route. I also make the FileStreams `using` declarations. Today a throw between open and `Close()` leaves the handle open, and in the output path that would hold a file open. The explicit `Close()` calls can stay, because closing twice does no harm.

A test should pin the first format. The input gives length 3, three modulus bytes, and only two exponent bytes. Running `-tostep` on it should print exactly "Failed to parse input file" followed by a newline. The existing full-length case should still produce the same output bytes.